Several call sites, including the linked-tasks toolbar setup, still cast the extensions observer to IExtensionsService before asking it for plug-in services. The casts add noise and can only fail at run time. The code should read cleanly and behave exactly as it does now.

Right now, building the linked-tasks toolbars casts vm.ExtensionsObserver to IExtensionsService before calling GetService<IToolbar<LinkedTasksContext2>>(). The cast looks redundant, probably because the observer's declared type already exposes GetService. I'll drop it and call GetService directly on the observer. If the declared type ever stops providing GetService, the compiler catches it instead of an InvalidCastException at run time. One thing to check is that the call still binds to the same GetService. If the observer's own type has another GetService overload, or an extension method with that name is in scope, dropping the cast could pick a different member and change which plug-ins are found.

The rest of the loop stays the same. Each toolbar still gets its own freshly built list from SelectedNodes. The same cleanup goes into the command-handler registration and the linked-objects menu. Other redundant casts go too: the cloned organisation unit, the Exited handler lambda, and the double casts on Dpi.X and Dpi.Y. In the command-handler file, the nearby comment still talks about the cast throwing InvalidCastException, so that comment needs a look. A test should confirm that the same plug-in toolbars are found and that each one still receives its own separate selection list.